The machine-store RSA key container "XML_ENC_RSA_KEY" is created with full control granted to Everyone on the machine. Access to the key should be limited to local Administrators, so ordinary accounts can no longer read, change or delete it.

When the key is set up, the code builds CspParameters for the container named "XML_ENC_RSA_KEY" in the machine key store. It attaches a CryptoKeySecurity holding a single CryptoKeyAccessRule that allows CryptoKeyRights.FullControl to the WorldSid, then builds the RSACryptoServiceProvider from it. Because the rule names Everyone, any local account gets full control of the key. I will keep the container name, store flag and rights as they are and only change the identity to WellKnownSidType.BuiltinAdministratorsSid. A well-known SID does not depend on account names or the OS language. I am not choosing a narrower right for Everyone, because even read access would still expose the private key to every account.

The ACL is probably applied only when the container is first created, so machines that already have the container likely keep the old Everyone rule until it is re-created. That needs a look. I also need to check which account the plugin runs under. A non-admin service account could lose access to the key, and encryption or decryption would then fail. A test should create a fresh container and check its ACL: an Allow FullControl rule for Builtin Administrators, and no rule for Everyone.